Several schedule and time editor dialogs have gaps that nothing currently checks. In the schedule editor, when monthly-by-date is chosen, pressing the "last day" button should add the last day to the dates already picked rather than lose them. When the date range is invalid (end before start), the error text in the status bar has to actually be visible. Cancelling the ID dialog from the time period editor must leave the period's second ID alone, and the schedule time editor must show both OK and Cancel. These behaviours need regression tests.

The editor tests already drive dialogs through the Ui helpers: OnNextDialog, Get by control name, PressOK, PressCancel. The existing ScheduleEditor coverage does not touch monthly-by-date options or the date range section. The designer adds tableLayoutPanelEditCtls controls at several rows up to 11, with RowCount 14, and statusStrip1 has no row in that table. So the "Error: Dates Invalid: Start must be less than or equal to End date." text probably gets set on statusMsg but sits in a strip the user cannot see. Placing statusStrip1 at row 13 of the table is the fix, and a test has to assert that Ui.Shows reports the strip as visible, not only that the label text is right.

For the dates list, the test selects indices 0 and 14 in listBoxDatesOfMonth, clicks btDatesOfMonthLastDay, and expects the selected indices to be exactly 0, 14 and 31. Index 31 is the "last day" entry that follows the 31 day entries. The point is that the button adds to the selection. I also want to follow this through to the result: after a valid range (end reset to Monday) and OK, ScheduleResult.flagsDatesOfMonth must equal bits 0, 14 and 31. Because bit 31 is the top bit of a 32-bit value, I write the expected value with unsigned literals (1u << 31) so the comparison doesn't trip on sign. Comparing SelectedIndices needs Cast<int>, so the file takes a System.Linq using.

The sections only show when expanded, so I set the static ExpandSectionMonthlybyDateOptions and ExpandSectionDateRange flags before opening the dialog. Since these are static, I reset them to false at the end so other tests don't inherit them. A try/finally would be more robust, but the neighbouring tests use the simple pattern, so I stay consistent. The end date is set to the day before start to force the error, then moved back to Monday so OK is accepted. If OK were pressed while the range is still invalid, the dialog might not close.

In the time period test, clicking btId opens an IntPairDialog. I queue PressCancel for it and then assert that result.Id2 equals period.Id2. A cancel should be a no-op, and this guards against the editor writing back default or half-edited values. For the ScheduleTimeEditor I add an OKAndCancelShow check up front. The sibling IntPairDialog test gets the same check plus a width range, because these dialogs are prone to layouts that clip their buttons.

Other pieces travel with this but sit outside this file. There is the statusStrip1 placement in the ScheduleEditor designer. StopWatchEditDialog now truncates to whole seconds, since its milliseconds box is hidden. CommandKey gains ToStringIsName coverage. Each of these needs its own check. Here I only need to make sure the names I look up (statusMsg, statusStrip1, monthCalendarStart/End, btId) match the designer.